The mobile object detail page writes the raw `id` and `port` query values straight into its startup script. It also puts object names into the page markup exactly as received. A name with characters like `<` or `&` garbles the page, and odd query values produce broken script. An object list ending in a newline also yields a stray empty entry. Names should display literally, and the script variables should always be plain numbers.

Right now `Jsinit` builds `OID` and `PORT` by concatenating `Request.QueryString["id"]` and `["port"]` directly, while `OTID` already goes through `Convert.ToInt32`. I'll pass both through `Convert.ToInt32` too. The page already converts `port` and compares `oid` that way further down, so a non-numeric value already throws. A missing value becomes 0 rather than an empty token in the script.

For the name, I encode with `HttpUtility.HtmlEncode` around `Shared.Shorten(args[3], 35)`, not inside it. That way truncation counts real characters and never splits an entity like `&amp;`.

`ObjectList1.Split('\n')` gives a trailing empty string whenever the list ends with a newline, and that empty line still gets split on commas and parsed. Trimming `'\n'` first drops it. It only trims `\n`, not `\r`, which I think matches how the list is written, though that is worth a look.

The sibling mobile pages build the same script values, object-list loops and name output. They need the same treatment so behaviour stays consistent.

Tests should cover:
- a name containing `<` and `&`, which should render literally;
- an `id` of, say, `3abc`, which should fail the same way as the existing conversions;
- an object list with a trailing newline, which should give no phantom row.